The LAN relay listener inside MiniNodeMesh has picked up small bits of clutter that make it harder to read. The dictionary that maps peer accounts to ports has a vague name next to its sibling map of peer hosts. Socket types are written with their full namespace even though shorter forms are used nearby. The beacon receive loop allocates a buffer it never uses. I'd like this class tidied so names say what they hold and dead code is gone, with no change in behaviour for peer registration, peer lookup or beacon handling.

LanRelayListener keeps two parallel dictionaries keyed by account. One maps to an int port and is called `_peers`. The other maps to an IPAddress and is called `_peerHosts`. RegisterPeer writes both under a lock on `_peers`, and the lookup method reads both under the same lock. The name `_peers` suggests the full peer record, but it only holds ports. A reader could assume it is the source of truth for which peers exist. I'll rename it to `_peerPorts` so the pair reads as ports and hosts.

The lock object moves with the rename. RegisterPeer and the lookup both need to lock `_peerPorts`, because they must stay on the same monitor or the two maps can be read half-updated. I'll check the rest of the class for any other use of `_peers`. Any remaining reference would fail to compile, so the build catches a missed spot, but I want every site to lock the same field.

The beacon setup spells out `System.Net.Sockets.SocketOptionLevel` and `SocketOptionName` in full. The subnet scan does the same for `AddressFamily.InterNetwork`. The file already uses `UdpClient` unqualified, so the Sockets namespace is probably imported and the short names resolve. I'll confirm that `AddressFamily` isn't ambiguous with anything else in scope. The same kind of cleanup is happening elsewhere: `HttpJson` drops the `System.Threading` qualifier on `Timeout.InfiniteTimeSpan`. In `BeaconReceiveAsync` the 1024-byte buffer is never used, so I'll delete it. Nothing in the loop condition or the receive path depends on it.

None of this should change behaviour. The test that matters checks round-tripping. After RegisterPeer for an account, the lookup returns the same host and port. An unknown or empty account returns false, and RegisterPeer with an empty account returns early without adding an entry. Beacon binding with ReuseAddress and broadcast enabled should behave as before.